The margin view mixes up accounts whose IDs share a prefix. If one account's broker-account key is a prefix of another's (for example "B-123" and "B-1234"), the account type lookup and the per-currency detail rows pick up data from the wrong account. Separately, when the currency list is refreshed, the selected currency index and the list can be read while UI-thread updates are still pending, so totals are sometimes converted using a stale or wrong currency, or an index that is out of range. Each account should show only its own data, and totals should use the currency that is actually selected.

Two unrelated problems sit in this code. The first is how entries are matched to a margin row. In the account lookup loop over Common.accountMap, the key test is item.StartsWith(md.BrokerID + "-" + md.Account). Any key that merely begins with that string passes, so account "1" also matches "12" and "123". The detail-row loop over Common.dict_marginData does the same prefix test on its key, and then only filters out the base-currency key and checks OB. That means one account's DetailData can absorb the currency rows of every account whose ID extends its own.

For the account map, an exact key comparison is the right fix, because the key is exactly BrokerID + "-" + Account. For the margin dictionary the key carries more than broker and account, probably a currency suffix, so equality on the key won't work. I'll compare the BrokerID and Account fields on the stored value with md's instead. That avoids having to guess the key layout or its separators. The existing exclusion of the base currency and the OB comparison stay as they are.

The second problem is in the currency recalculation. Today the removals from currencyToSystems, an ObservableCollection bound to the UI, are each posted with Dispatcher.BeginInvoke. The code then checks currencyToSystems.Count and calls IndexOf right away on the worker thread, while those removals may not have run yet. The SelectCurrencyIndex update is also posted asynchronously. Later the method reads marginDataContext.SelectCurrencyIndex and indexes currencyToSystems with it. So it can use an index from the old state, get a different currency than the one displayed, or index past the end of a list that has just shrunk.

I'll fold the whole thing into a single synchronous Dispatcher.Invoke: the removals, the empty check, setting SelectCurrencyIndex, and capturing the resulting index and currency string into locals. After that, the worker code relies only on selectIndex and selectCurrency. It never touches the collection or the data context again. A synchronous Invoke blocks the worker until the UI thread catches up, which is acceptable here because the list is small. It also keeps the snapshot consistent. The alternative is to keep BeginInvoke and wait on the returned operations, which gives the same ordering with more moving parts. Capturing the string, not just the index, means the exchange-rate lookup uses the exact selected currency even if the list changes afterward.

Edge cases to handle. If the list is empty and MarginCurreccy is empty, selectIndex becomes -1 and the calculation block is skipped, as before. If the index falls outside the bounds, selectCurrency stays null and CurToBase stays 0, which matches the old guard on Count. The exception handler now wraps the Invoke, so an error inside the delegate is still logged. If that happens, selectIndex stays -1 and the totals are skipped rather than computed from half-updated state.

Tests should cover a few things. Accounts "X-1" and "X-12" should each get only their own account type and detail rows. Removing the currently selected currency should produce totals converted with the new selection, with no out-of-range access. An empty currency list with an empty MarginCurreccy should leave the index at -1 without computing totals.